The shared interval enumeration in the BLL library has had its members renamed to names such as Year, HalfYear, Quarter, Month, Week, Day and Miday. The report-period helper still uses the old upper-case names (ANNUALY, SEMESTER, QUARTER, MONTH, WEEK, DATE, QUARTER_GIBRID), so the report project no longer builds. The helper should compile against the renamed enumeration and behave exactly as before. That means the same default interval, the same period labels, the same start and end dates for each interval, and the same way of moving a period to a given date.

The helper keeps a ReportInterval field, which defaults to the date interval. It switches on that field in several places. The label property returns the year alone for annual periods. Quarter and semester periods get the year plus the quarter number, and monthly periods get the year plus the localised month name. Weekly periods get the year, "неделя", the week number and the date SystemUtils.WeekNumber2Date gives. The date and hybrid-quarter intervals share one branch built around DateOn. Two more switches work out the first or last moment of a period, one from a basis date and one from the stored Year, Quarter, Month and WeekNumber. The last switch copies the info and moves it onto a given date.

None of that logic needs to change. Only the member names are broken, because the enumeration was renamed underneath this file. The other helpers are being moved to the same names. The PRIVONEX interval enum now has Year, Quarter, HalfYear, Month, Week, Day and Miday. The RALDEVIK enumBoolean now uses Yes and No, and FDFilter_operand now uses equal. So I map each old name to its new counterpart: ANNUALY to Year, SEMESTER to HalfYear, QUARTER to Quarter, MONTH to Month, WEEK to Week, DATE to Day, and QUARTER_GIBRID to Miday. The Russian and English comments stay as they are.

The QUARTER_GIBRID to Miday mapping is the one I trust least, since the names share nothing. I assume Miday is the renamed hybrid member, because it is the only leftover name once the others are paired. I also assume it keeps its place next to Day so it still takes the DateOn-based label. I want to check the enum definition, and the underlying values if any are stored in the database, before I rely on that. The same goes for the default: DATE becomes Day, and if the numeric values moved, any persisted intervals would be read differently.

I could add shim constants with the old names, or cast integers into the switches. Either would hide the rename and leave two vocabularies side by side. Renaming the case labels directly keeps the file in line with the rest of the project. Some sibling files add a using alias that points enumRaldeVikInterval at the PRIVONEX type, because they import both the PRIVONEX and RALDEVIK namespaces. I still need to look at which namespaces this file imports. If both are in scope and both declare the enum, the bare name becomes ambiguous and the file needs the same alias. If only one is in scope, the rename alone is enough.

Other places must move along with this file. The report-creation helper now casts the template's TheIntervalStyle into the RALDEVIK enum and casts IsAllowSubReports too. The auto-creation helper compares IsYearSummary through an int cast. The BELLERIA.BLL.Common.Types import goes away in those helpers. Probably more files reference the old names, so I should rebuild the whole project to catch the rest instead of trusting a text search.

A test should check the default interval is Day. For each interval it should check the label: year only, year plus quarter for both Quarter and HalfYear, year plus month name, and the week text. It should confirm that Day and Miday go through the same DateOn branch. The tests should pin the start and end bounds for Year, HalfYear, Quarter, Month and Week from both a basis date and stored fields. That includes the half-year split, where quarters above 2 form the second half. They should also check that moving a period to a date sets Year, Quarter and Month the same way it did before the rename.